The cost comparison table that builds HTML for the current assessment and the first authorised assessment repeats the same conditional expression in every first-authorised row. Each of the eight rows re-checks whether a first-authorised calculation exists just to decide whether to print the currency symbol. This makes the method noisy and easy to get wrong when rows are added or edited. I want the symbol choice for that column made once and reused by every row. The rendered HTML must stay exactly as it is now, whether or not a first-authorised calculation was found.

The method first works out `FirstAuthTodaysCalculation`, which may be null, by searching the first-authorised assessment's damage estimate for the Normal calculation type. It then writes a table with one row per figure. Those figures are subtotal labour, total paint, total parts, grand total excluding VAT, VAT, grand total including VAT, excess, and grand total minus excess. Each row has one `AppendFormat` for the current calculation, which always uses `currencySymbol`. It has a second `AppendFormat` for the first-authorised column. That second call passes two ternaries on the same null check: one picks the formatted amount or "&nbsp;", and the other picks `currencySymbol` or `string.Empty`.

The second ternary is identical in all eight rows. It depends only on whether `FirstAuthTodaysCalculation` is null, and that does not change once the table starts being written. Working it out eight times adds nothing except length and the chance that one row drifts out of step with the others.

I plan to add one local string, `firstAuthCurrencySymbol`, set right after the first-authorised calculation is resolved and before the table markup begins. Every first-authorised `AppendFormat` then passes that local as its `{1}` argument. I'm leaving the amount ternaries alone. Each one reads a different property or helper (`SubTotalLabourAmt`, `GetTotalPaint`, `GeneralCosts.TotalPartsAmt`, `GetExcess`, and so on). Those must stay guarded so nothing is dereferenced when the calculation is null, so they can't be hoisted the same way.

I considered going further. One option is a small helper that formats a nullable calculation cell. Another is to build the whole first-authorised column from a list of selectors. Either would remove more repetition, but it would reshape the method well beyond this small cleanup and make the output harder to check against the current markup. A single hoisted local is the smallest change that removes the duplicated decision and leaves the format strings and the order of calls exactly as they are.

The edge cases are the two states of `FirstAuthTodaysCalculation`. When it is non-null, the local holds `currencySymbol` and each cell prints symbol plus amount, as now. When it is null, whether because there is no first-authorised assessment or because no Normal calculation was found, the local is empty and each cell prints just "&nbsp;", also as now. The local must be assigned after the block that may set `FirstAuthTodaysCalculation`, otherwise it would capture the pre-search value. Placing it immediately before the table's opening tag meets that. If `currencySymbol` itself is null or empty, the behaviour is unchanged, because the same value flows through. Nothing else in the method needs to change. No other file is affected, since the method's signature and output stay the same.

A test should build the HTML twice, once with a first-authorised Normal calculation present and once without. In the first case it should assert that every first-authorised cell starts with the currency symbol followed by the formatted amount. In the second it should assert that each of those cells contains only "&nbsp;" with no stray symbol. Ideally it compares the whole string against output captured before the change, so that any difference at all is caught.